The click handlers attached to context-menu items and sub-menu items name their lambda parameters "ee" and "ss". A reader can't tell which one is the clicked item and which is the event args. Clearer names are wanted. Behaviour must stay exactly the same.

Top-level items and child items in the context-menu builder subscribe to Click with a lambda shaped like (ee, ss). The body calls menu.Method(_map, new ExtemdEventArgs(menu.Param, ee)). The comment above says the clicked menu item goes into ExtemdEventArgs.Control. So ee is the sender, the ToolStripItem that was clicked, and ss is the unused EventArgs. With those names, a reader has to work out that ee is not "event args" and that passing it on is correct, not a mix-up.

I'll rename the parameters to clickedItem and args in both places, so the two handlers stay the same. I'm keeping args rather than a discard, which leaves the signature clear. This is purely a rename and nothing else has to change. Any test would only confirm what already holds: Method receives _map as sender, and the ExtemdEventArgs carries menu.Param together with the clicked item.